When a serial arrives without an EPC value, the lookup that matches submitted serials against stock can pick the wrong item. Any stock record whose EncodedEPC is also empty counts as a match, even though its serial number is different. Serials sent with only a serial number should match on that number alone, so the right item is picked or moved. Otherwise inventory records get corrupted.

Both serial loops in this controller resolve each submitted entry by calling serials.FirstOrDefault with the predicate x.Serial == serial.SerialNo || x.EncodedEPC == serial.EpcNo, plus the active, received, not-picked and not-disposed checks. One loop also checks that the item's bin zone belongs to the current warehouse. If a client sends only a SerialNo, EpcNo is null. In C#, null == null is true, so any stock record with a null EncodedEPC satisfies the second half of the OR. FirstOrDefault then returns whichever such record comes first, which may not be the serial the user scanned. This is probably an in-memory list. If it were a query, EF's null handling could behave differently, but the guard is harmless either way.

The fix is to count the EPC comparison only when serial.EpcNo is non-null: (serial.EpcNo != null && x.EncodedEPC == serial.EpcNo). I keep the OR so EPC-only scans still work. I could instead branch on which identifier is present, but the inline guard keeps each predicate intact and is the smallest change. An empty-string EpcNo would still match records holding an empty EncodedEPC. Whether clients send "" instead of null needs a look. If they do, string.IsNullOrEmpty would be the stricter guard. I'll stay with the null check unless that turns out to happen.

The same predicate shape appears in the two loops here, so both get the guard. Other matching spots in the file should also be checked for the same pattern. A test should seed two stock serials, both with null EncodedEPC, submit only the second one's SerialNo with a null EpcNo, and assert that the second is selected. A second test should check that an EPC-only submission still resolves.